The algo order forms are full of redundant casts. Date-time pickers such as dtStartTime and dtEndTime are cast to Control just to read their Text. Results from CommonDatabaseQuery are cast to DataTable even though that is already what the method returns. The casts are noise, they trip analyzer warnings, and they make readers wonder whether the types are really different. I want these casts gone across the BNCSUI forms, including this one. The goal is simpler code with identical behaviour: the same time strings sent to AlgoTime, the same slice-count calculation, and the same serial-number lookup.

In this form, the start and end times for the algo order are read through explicit `(Control)` casts on `dtStartTime` and `dtEndTime`. Those strings go into `clsBALCommon.gobjclsAlgo.AlgoTime`, which hands back the hour, minute and second parts through out parameters. The same cast on `dtEndTime` appears in both the iceberg and TWAP validation paths, where `DateTime.TryParse` fills `enddt` for the slice-count calculation. The serial lookup against ALGO_OIB casts the result of `CommonDatabaseQuery` to `DataTable` before checking `Rows.Count`.

The picker controls derive from Control, so reading `Text` directly resolves to the same property. One thing still needs a look: whether the picker type hides `Text` with a `new` member. If it does, dropping the cast would switch which member is called and could change the string format fed to AlgoTime. I expect `Text` is not shadowed, since the other forms are dropping the same cast on `dtStartTime`, `dtEndTime` and `dtpExpiryDate`. I will still check the control's definition before relying on that.

For the query, `CommonDatabaseQuery` and `CommonDatabaseQueryMasters` appear to be declared as returning `DataTable`, because other forms assign their results without a cast. If that holds, the cast is a no-op and removing it changes nothing at runtime. The existing `dtChk != null` check stays in place. I considered keeping the casts and adding `as` conversions instead, but that would introduce a null path where none existed, so plain removal is cleaner.

Edge cases stay exactly as they are. A failed `TryParse` still leaves `DateTime.MinValue` in `enddt`. Since enddt then falls before startdt, that produces a large negative slice count. I am deliberately not touching that here, because this is a cast cleanup only. The SQL string built for the serial lookup is also left unchanged. This should be done consistently across the other BNCSUI forms that use the same patterns, including the brokerage profile form, the order snapshot form, and the foreach over `c.Controls` that casts `lc` to Control. Other files that I haven't gone through probably carry the same casts too.

As for testing, this is behaviour-preserving, so a test should pin down outcomes rather than the syntax. Given fixed start and end picker values, AlgoTime should receive the same strings and return the same hour parts. Given a fixed interval, the iceberg and TWAP slice counts should come out unchanged. The serial-number lookup should return the same `AO_SERIAL_NUM` for a seeded ALGO_OIB row. Beyond that, a clean build with no new warnings confirms the return types line up.